The live update check accepts driver download links that use plain http, or no scheme at all, as long as the host looks like an msi or microsoft .com address. Only links that start with https should be accepted; any other link should be logged as illegal and ignored.

Right now the filter on m_DrvLst_Updating skips entries whose Other is "Mods", whose Guid is "GEAR_DEVICE", or whose Link is empty. For every other entry it matches Link against a pattern whose scheme group is optional and accepts either http or https. So "http://…msi.com/", or a bare "xxx.microsoft.com/" with no scheme, passes as legal. The cause is the optional "((http|https):\/\/)?" part. I will make the scheme mandatory and limit it to "https://". I will leave the host and ".com/" parts as they are, so the change stays confined to the scheme.

Edge cases: the match is case-sensitive, so "HTTPS://" will now be rejected too. Scheme-less links that used to slip through will now be logged with the existing "is illegal. Ignore it." message. Whatever writes these Link values probably needs a look to confirm it already produces https. Tests should check that an https msi link passes, that http and scheme-less links are rejected, and that the Mods and GEAR_DEVICE exemptions still bypass the check.